In the past tournaments screen, pressing back after arriving from a push notification sends the user to the lobby, but if a history view such as a game result is open, it also loads the tournament list on top. Separately, when a feature-games or tournament-list request returns no entries, the loading dialog can stay up and pagination stays busy, so more pages can no longer be requested. Back from a push visit should go only to the lobby, and empty responses should leave the screen usable.

Right now `OnClickBackListener` clears `isPush` and loads `SylaTixtate.GameLobby`, then falls through to the active-view check. If the active view is `PastTournaments.GameResult` or a similar history view, that block also loads the list view, and the two navigations conflict. The fix is to return right after loading the lobby. I prefer an early return over putting the later checks into an else branch, because it keeps the existing structure and says plainly that a push visit ends there. The comment describing the fall-through needs updating as well.

In the feature-games response handler, apart from the alert branch, only `FillPastTournamentFeatureGames` hides `StatusDialog` and, probably, clears the pagination's busy state. When the list is empty, nothing hides the dialog unless `alertinfo` is present, and `_paginationPastTournamentsFeatureGames` stays busy. I'll add an else branch that calls `SetBusy(false)`, but only when `IsIniated` is true, since pagination may not be set up on a first empty load, and that also hides the dialog. If an alert arrives too, the dialog is hidden a second time, which should be harmless, though I should confirm that `StatusDialog.Hide` tolerates being called twice. The tournament-list handler already hides the dialog in both branches, but `_paginationPastTournaments` is never released on an empty result, so it gets the same guarded `SetBusy(false)`. Tests should cover back from a push visit while on `GameResult` loading only the lobby, and an empty response for each list hiding the dialog and clearing busy when pagination is initiated.